When the application runs under Mono on a non-Windows system, saved grid layouts do not end up in the data/views folder. The main evrak grid and the cari, stok, proje and sorumluluk merkezi lookups are affected. The files either land in the working directory under odd names with backslashes in them, or they are never found again when loading or deleting. Layouts should save, restore and delete from the data/views folder on both Windows and Mono, so a user's customised views survive between sessions on either platform.

Every layout path in this form is built from a string literal with backslash separators, such as "data\\views\\" + _tag + ".lgm". SaveLayoutToXml, RestoreLayoutFromXml, File.Exists and File.Delete all use that literal. The constructor in the related form creates "data" and "data\\views" the same way, and the lookup handlers in the other files use verbatim @"data\views\" strings. On Windows the backslash is the directory separator, so all of this works. Under Mono on Unix the backslash is an ordinary filename character. "data\\views" then becomes a single entry in the working directory instead of a nested folder, and the layout files get names like "data\views\tag.lgm" sitting next to it. The folder-creation code and the save/load code each work in their own way, but not with the real data/views folder.

The fix is to use forward slashes in all of these literals. Windows accepts "/" as a separator in these file APIs, and Mono treats it as one. System.IO.Path is already used in the dialog handlers, so Path.Combine or Path.DirectorySeparatorChar are an obvious alternative. I still prefer the plain "/" here. The same pattern repeats across many handlers and files, and a literal keeps every path the same shape with the smallest, easiest-to-check edit. I'll add a short comment next to the folder creation explaining why forward slashes are used. The InitialDirectory values for the save and open dialogs join GetDirectoryName(Application.ExecutablePath) with "/data/views". A mixed separator there is fine on Windows, and it is correct on Mono.

The change has to cover every place that names this folder, or save and restore will disagree. That means the constructor's Directory.Exists and CreateDirectory, the restore in the form load, this form's save, restore and delete menu handlers, and the cari, stok, proje and sorumluluk merkezi lookups, including their FileStream writes. There are probably more lookups in files I haven't opened yet, so I need to search the whole project for remaining "data\\views" and @"data\views" literals. One consequence is that layouts already written under Mono with backslash names will no longer be picked up automatically. Whether anything should be done about those still needs a look.

A test should run on a non-Windows runtime. It should start the form, save a layout, and check that the file exists inside a real data/views directory. It should then reopen the form and check that the layout is restored, and that the delete handler removes that same file. The same steps on Windows should show no change in behaviour.